The scene builders each carry their own copy of two setup steps: finding or creating the persistent music object when a scene is loaded without the splash, and creating a text that follows the chosen language. The menu, game and splash builders each write these separately, and the copies have already drifted. The game scene's fallback music object names its clip differently and does not turn off play-on-awake the way the menu's does. I want one shared definition of each step that all three scenes use, so a standalone scene always gets the same music object and language texts are built the same way everywhere.

Today the menu's BuildPanels looks up the object tagged "Music". If there is none, it makes one through Wire.Obj with an AudioSource whose clip is named "MusicFon" with length 120, sets playOnAwake to false, and adds a DontDestroy with MusicBool set. GameScene.Build does nearly the same, but its clip is named "Music" and it never touches playOnAwake. The two fallbacks are meant to stand in for the same splash-kept object, yet they produce different objects depending on which scene is opened first. That is the drift I want gone.

The language texts have the same problem on a smaller scale. The menu has a private LangText that takes a name, a parent, the English and Russian strings and an optional active flag, and creates the object itself. SplashScene has a private Lang that takes an already-made GameObject, adds a Text and a LanguageText, and fills TextENG and TextRUS. Both do the same job with different shapes.

I'll move both steps into Wire, the helper class the builders already use for Obj and Set. The music helper will keep the menu's version: clip "MusicFon", playOnAwake false, DontDestroy with MusicBool true. It's the more deliberate of the two, and turning off play-on-awake matches an object that other code is expected to start. For the language helper I prefer the splash's shape, where the caller passes a GameObject, over the menu's name/parent/active signature. Wire.Obj already takes the active flag, so the two inactive account texts, TextLogIn and TextLogOut, can be written as Wire.Obj with null tag and false, wrapped in the helper. That is clearer than a trailing bool on a text helper, and the helper doesn't have to repeat Obj's parameters. Inside Wire I'll write UnityEngine.UI.Text in full, because Wire may not import the UI namespace, and the full name avoids any clash.

Every current caller moves over. In the menu, the music block becomes a single call to Wire.Music. The options button text, the titles for options, language, switch placement, rating and account, and the two login texts all go through Wire.Lang with the same names, parents and strings as before. The Texts array and SelectedLang.Lan stay as they are. After that, LangText can be deleted. GameScene's music block also becomes Wire.Music. In SplashScene, the bonus title and the language-picker title switch to Wire.Lang, and its private Lang goes away. I should check whether the menu and splash files still need the UnityEngine.UI using for other types such as Slider and Dropdown. The menu clearly still uses them, so the import stays there.

One edge case is a real behaviour change. When the game scene is loaded on its own, its fallback music object will now have a clip named "MusicFon" and playOnAwake set to false, instead of "Music" and the default. Anything in that scene that relies on music starting by itself, or that looks up the clip by name, needs a look. When the splash has already run, the tagged object is found and nothing changes. Wire.Music returns the existing object untouched, exactly as the inline code did.

A test should load the menu and the game scene each without the splash and assert that each gets exactly one object tagged "Music", with an AudioSource whose clip is "MusicFon", playOnAwake false, and a DontDestroy with MusicBool true. It should also check that loading a scene after the splash reuses the existing object instead of making a second one. For texts, it should assert that TextLogIn and TextLogOut start inactive, that the other titles start active, and that every entry in Texts carries both a Text and a LanguageText with the expected English and Russian strings.